The BOIN code for MTD selection and simulation is hard to read because its local variables have throwaway or misleading names. In the isotonic regression they are things like tmp, tmp2, a, bTrue. The result object is called simResult even though it is not a simulation result. The array named postVar2 actually holds inverse variances. Other names are misspelled, such as uniforDistribution. Please rename these locals so each name says what the value is. Numerical behaviour and public signatures must not change, because reviewers need to check the statistics against the R reference without guessing what each temporary means.

I am working in the pooled-adjacent-violators routine, pava. It repeatedly takes the first-differences of x and finds the first negative difference. It takes the block labels at positions i and i+1 and flags every element carrying either label. It then computes the weighted mean of the flagged elements and assigns that mean and the first label to all of them. The logic is fine, but the working names tell a reader nothing. The difference array is just a, the labels are y1 and y2, and the flag array is bTrue. The numerator, denominator and pooled mean are tmp2, tmp3 and tmp. I want diffs, iLabel1/iLabel2, bInBlock, and dWeightedSum, dSumOfWeights and dPooledMean. The prefixes follow the Hungarian-ish style already used nearby, such as dNAdoubleFlag and _dTarget.

The MTD statistics method is the worse case, because its names actively mislead. Prob is an array of ones passed as the weights when postValue goes through pava, so unitWeights describes it. postVar2 is 1/postVar, and the comment already calls it the isotonic weight, so invPostVar is the honest name. The returned MTDstats object is named simResult, which suggests a simulation outcome, so mtdStats fits better.

SelectMTD has the opposite problem. The scalar var holds the posterior variance, while the array postVar holds its reciprocal. I'll rename the scalar to postVar and the array to invPostVar. That keeps both methods consistent: postVar is always a variance and invPostVar is always the pava weight. The selection loop uses RDose and tmp for the minimum and current distance to the target, and id for the winning position. These become dMinDistance, dDistance and iNearest. The tie-break offset of (i + 1) * 1e-10 and the strict less-than comparison stay exactly as they are, so among doses pooled to the same estimate the highest still wins below the target and the lowest above it.

In Simulate, uniforDistribution is a typo, and itrialND carries an unexplained suffix. The inner loop variable remainder actually counts patients in the cohort. The draw tt is the uniform random value compared against the true probability. These become uniformDistribution, itrial, iPatient and dRandom.

I considered going further. I could extract the block-merging into a helper or replace the label scan with a stack-based PAVA. I'm holding back because the point is readability with zero behavioural change, and restructuring would make it harder to confirm that outputs are identical. The same goes for the NaN case that can arise when merged weights sum to zero: renaming leaves it exactly as it is. The edge cases I care about are purely lexical. In C#, var is a contextual keyword, so reusing postVar as a scalar name is fine. But I must make sure the new scalar postVar in SelectMTD doesn't collide with any other local in that method. The renamed loop variables must not shadow anything either. In pava, i is declared inside the while loop and j inside each for, so the new names sit alongside those without conflict. Everything renamed is method-local, so no other file should need to change. I'll still search the project for any reflection or string-based references, though that is unlikely for locals.

For verification, the behaviour to lock down is numerical identity. A test should feed fixed toxicity and patient counts into the MTD statistics method. It should assert that ProbOverdose, PostEstimate and both quantile arrays match previously captured values, including dNAdoubleFlag for untreated doses. SelectMTD's chosen dose should also match on a tie case. Simulate with a fixed random seed, if the distribution allows one, should reproduce the same summaries.